When a player taps the challenge button on an egg-war opponent and the server refuses the request, the raid list window disappears anyway. Only the error dialog is left, and the player loses their place in the list. A refused challenge should leave the list window open behind the error, so the player can pick someone else or close it normally. The window should hide only when the challenge succeeds.

Today the challenge handler in TalsaRiaEggCell sends "showplayerinfor" with type 2. Right after the send, before any reply has come back, it fires openUpperUiEvent, and that hides the list window. The reply callback then either fills m_player and calls SeePlayerFormation, or shows Dialog.ShowBox with the error string. So on an error the player sees the dialog over a window that is already gone. The fix is to move the openUpperUiEvent call into the success branch, after InitPlayerData and before SeePlayerFormation, and keep its null check. On error the callback only shows the dialog and the list stays. I'll update the comment to say this. I could hide the window early and reopen it on error, but that flickers and needs a way to reshow it, so moving the call is simpler.

The test has to pin the failure path. I'll feed the stub server replies in which "showplayerinfor type=2" returns error 1 instead of 0, by rewriting the replies JSON before EnterGame. The test then clicks the challenge button on the first EggWarCell, waits for "The request failed.", and asserts that EggWarDetail(Clone) still exists. The existing close-button check then runs on that surviving window, so I'll rename the test to cover both parts. The success path probably still needs its own look elsewhere.